The database helper methods carry pointless local variables. One copies the query string into an empty-initialized local before use, and another keeps a counter that is never changed and is only returned on error. This clutter makes the data-access code harder to read and maintain. It should be cleaned up without changing behaviour.

In the update helper, queryUp starts as an empty string and is then set to queryUpdate, and only then is the SqlCommand built from it. The copy adds nothing, so I can pass queryUpdate straight to the command. In the method further down, paramStr is set to 0 and, going by what the method contains, is never assigned again. Its only use is as the return value in the SqlException catch, so returning the literal 0 behaves the same and makes the error result obvious.

The same copy-then-use pattern turns up elsewhere. One class copies queryUpdate and queryIns into locals (query, scriptOra). A form copies a built insert string into insert1 before calling this.insert. I'm tidying those in the same way. Whether insert1 is still used anywhere else in that form needs a check before I drop its assignments. There is no change in behaviour to test. The existing update and error paths should still run the same command text, and the catch should still return 0.